The flow layout mixes up its spacing axes. Controls flowing left-to-right are separated by the vertical spacing setting, and controls flowing top-down by the horizontal one. With different horizontal and vertical distances configured, the gaps come out wrong. Each direction should use its own axis.

In the placement loop, the LeftToRight case moves location.X forward by c.Width plus _settings.Distance.Y. The TopDown case moves location.Y forward by c.Height plus _settings.Distance.X. The axes are crossed. When the two distances are equal nobody notices, which is probably why it has lasted. Once they differ, a horizontal row gets the vertical gap and a column gets the horizontal one. The fix is to swap them, so X advances by Distance.X and Y advances by Distance.Y. The surrounding localSize bookkeeping and the reset of the other coordinate to displayRectangle are already correct, so they stay as they are.

Other branches of this layout, such as wrapping to a new row or column, or any right-to-left and bottom-up handling, may read Distance too. They are worth checking for the same swap. A test should give Distance unequal X and Y values, lay out several controls in each direction, and check that consecutive offsets equal the control size plus the matching component.